On the serial reader setting panels, just opening the COM port drop-down and closing it again without picking anything changes the reader's configured port to whatever the list happens to show first. A user who only looks at the list loses the port they set. The list should still be refilled each time it opens, so newly attached ports appear, but the configured port should change only when one is actually picked. Separately, a reader built in code without a filter should still describe its port in ConfigurationInfo instead of failing.

Each panel's drop-down handler refreshes the list by assigning PortNames.GetPortNames() to the combo box's DataSource. Binding a data source makes the combo box select its first entry. That change in selection and text probably reaches the TextChanged handler, which writes the port back to the connector. So opening the list overwrites the configured port, for example COM7, with the first port found, or with nothing when there are no ports. The same pattern is in the UB2100, IDReader, MREM21, R1U, REM181 and USBREM02 panels. The OCR31x panel still needs a look.

I could keep the binding and restore the previous text afterwards. That is fragile, because the intermediate selection still raises the events and the connector still sees a wrong port for a moment. Filling the list with Items.Clear and Items.AddRange leaves no item selected, so the shown port stays. A pick from the list still goes through the normal selection path. I will make the same change in every panel.

ConfigurationInfo formats _filter.ConfigurationInfo, which throws when the reader was constructed with a null filter. Using a null-conditional access gives an empty string, so the description becomes "COMPort = COM7, ". The other serial readers and the TCP readers need the same treatment.

The test runs as a theory over all seven panels. It hosts each SettingControl in a shown Form so the handles exist and DroppedDown actually opens the list. It opens and closes the list, then asserts that the ISerialPortConnector PortName is still COM7. The combo box is named comboBoxCOMport in some panels and comboBoxCOMPort in others, and Controls.Find matches keys without regard to case, so one name covers both. The test machine may have no serial ports, so the check that a picked item is taken runs only when the list has items. That check sets SelectedIndex to 0 and expects PortName to equal that item. A separate fact builds four serial readers with a null filter and pins the exact ConfigurationInfo text.